When the registration form is removed and re-added to the visual tree, it keeps FormSubmitted subscriptions that are never cleaned up. Those stale handlers can fire on a detached view and keep it alive. Every load should be balanced by an unload that removes the handler it added.

The constructor attaches both RegistrationForm_Loaded and RegistrationForm_Unloaded. The method that runs on load subscribes ViewModel_FormSubmitted to the view model's FormSubmitted each time. The constructor comment says the unload handler detaches itself after the first unload. So after a second load nothing is listening to Unloaded, and that second FormSubmitted subscription is never removed. The root cause is the asymmetry: load always re-subscribes, but unload runs only once.

My fix is to re-attach RegistrationForm_Unloaded in the same place that subscribes FormSubmitted. I remove it first and then add it. On the first load the constructor's subscription is still in place, and a plain add would make the unload handler run twice. I also need to update the constructor comment so it describes the new pairing. A test should mount, unmount, remount and unmount the control, then raise FormSubmitted and check that the view's handler does not run. It should also check that while the control is loaded, the handler runs exactly once.